The tax administration module has no localized text for the tax validation dialog that is being introduced. That dialog needs strings for its header title and description, a header link title, a footer checkbox, an OK button, and the message shown when its result list is empty. Without these, the dialog's text would be hard-coded or missing and could not be translated.

The class SteuerverwaltungResources exposes each resource string as a static property. Each getter calls ResourceManager.GetString with a key that matches the property name, together with resourceCulture. Entries for other forms, such as SteuerverwaltungVerkaufTestForm_String_Text_Admin, exist already, but none cover the validation dialog. The new SteuervalidierungForm and its list control therefore have nothing to bind their texts to. I am adding six accessors in the same pattern. Their names follow the existing Form_Element_Purpose style, so the designer and the code-behind can refer to them in the usual way.

A typed accessor is better than calling GetString with literal keys in the form, because it keeps lookups checked at compile time and matches how the rest of the class is used. Each accessor's name must match the key exactly in the .resx file and in any localized satellite files. A mismatch makes the getter return null, and the label shows up empty. So the resx entries, with German and any other translations, have to change alongside this, and so does the form that uses them. A test should resolve each new property under the default culture and assert that it returns a non-empty string.